When a level's end screen shows the promotion event and the player confirms it and goes home, then plays the next level, the end screen shown after that level may carry over state from the previous one, such as the event panel or the old level and coin figures. Each level's end screen should show only that level's own results, with no leftover event.

UIMgr keeps every view it makes in dic_view and reuses that instance on the next Show. ViewEnd is therefore one long-lived object. Whatever the last level turned on stays as it was, including NodeEvent with its "返回首页可以晋升" tip and the level and coin texts. It is probably still that way when the next level ends. I could make ViewEnd reset each of its nodes on show. That is fragile, though, because every piece of state the end screen gains later would also need a matching reset. A simpler rule is to throw the end screen away when a new level starts and let the next Show build it afresh. ViewLevel already resets per-level state where it calls GetLvData, so it can ask UIMgr to destroy "Prefab/View/Normal/ViewEnd" there.

UIMgr needs a DestroyView(path) for this. It should do nothing if the view was never made. Otherwise it takes the view out of list_show, calls DestroySelf, and then takes it out of dic_view, so no stale reference is left behind. The existing test stops at closing the event, so I am extending it. It will confirm the event, solve the next level and check that the end screen reads 第6关, shows 16 coins and has no NodeEvent. After that, btn_next should still ask for energy. Because the test now plays one more level, the starting Energy_FullTime moves from 19 to 18 × 300 seconds ahead. That probably leaves enough energy for the extra level but none for the one after.